The controllers open function views by passing raw numeric strings such as "304", "305" and "306" for purchase, redeem and transfer. These magic codes are hard to read and easy to mistype. A wrong code silently opens the wrong view or none, and nothing catches it at compile time. The function codes should be referred to by readable names that are defined in one place and used the same way in every controller.

In this controller, the my-asset-detail handlers for transfer, redeem and buy set up GlobalData (NeedTrackClose, OldView, TradeType). Each then raises a NEW_TOPVIEW event through GlobalNotifyEvent with a literal function code: "306", "305" and "304". Other controllers do the same with other literals, such as "44" for fund detail, "41" for opening an account and "50" for the recommended fund. Some also pass the raw event id 268435460 instead of a named event. Nothing ties "305" to redeem except convention, so a typo gives the wrong view with no compile-time error.

I am switching these literals to named members of ClientFunction: TRANSFER, REDEEM and PURCHASE here, with FUND_DETAIL, OPEN_ACCOUNT and others elsewhere. ClientFunction probably already holds these codes or is being extended alongside this work. The values must stay the same strings ("304", "305", "306"), because the receivers probably still match on the string. If they are left unchanged, this is a pure rename with no change in behaviour. I am using constants rather than an enum so that GlobalEventFunctionArgs keeps its string parameter and no dispatch code has to change. Codes that still have no named member, like "333", can stay literal for now.

The same swap is needed in every other controller that raises these events. The raw 268435460 also becomes GlobalEventDefine.EVENT_NEED_SHOW_FUNCTION. A test should check that ClientFunction.PURCHASE, REDEEM and TRANSFER equal "304", "305" and "306". It should also check that the transfer, redeem and buy actions still open the same top view as before.